When Outlook calls are handed to the FenneNex helper process and that helper ends without ever answering the request, the calling side should not carry on as if it got a result. For example, a helper that cannot load the assemblies it needs should make GetOrganizer fail visibly. Quietly returning nothing or waiting with no end hides a broken installation from the user.

RedemptionIG can route its work to an external helper. I select that route through SetRedemptionCaller, with 3 probably meaning FenneNex, and the helper is found under ConfigurationBase.PInstance.PProdFolder. The existing tests only cover a helper that answers. The failing case needs pinning down: the helper exits at once and leaves the request file exactly as it was. The caller should probably watch for the helper's exit and treat an untouched request as a failure, not as an answer, and not wait on it. How the caller reports this today still needs a look. The simplest real reproduction is to copy only the FenneNex assembly as FenneNex.exe into a fresh prod folder. Without its dependencies it dies immediately, which is more honest than a fake stub.

The test swaps PProdFolder and must restore it in a finally block so later tests are not affected. Because the method runs through reflection, the expected exception is a TargetInvocationException. On the handler side, a request that cannot be served, such as sending a mail that no longer exists, should throw and leave the file's write time unchanged. The Run helper therefore needs to call Release in a finally block, so a throwing handler does not leave state behind for the next test.